When saving a prospect, the duplicate check for an existing person (same company, person and position) returns an error without rolling back the open database transaction. That leaves the transaction dangling. The duplicate path should release it cleanly so later operations are not affected.

Right now, when the person already exists, `ExisteProspecto` is called with `model.EmpresaId`, `PersonaId.Value` and `model.InformacionLaboral.CargoId`. If a match is found, the method immediately returns a `Transaction` with the error message "Ya existe un registro con este Nombre y Modalidad de Pago." By this point `_transaccionBd` has probably already been opened, and nothing on this early return rolls it back. The connection or lock is left pending until something else cleans it up, if anything does.

The fix I have in mind is to turn the one-line guard into a block. The block calls `ADB.Rollback(_transaccionBd)` first and then returns the same error, with the message and state unchanged. That matches how the other failure paths probably end the transaction. I still need to check whether other early returns in this method have the same gap. A test should drive the duplicate case and assert two things: the error state and message come back, and the transaction is rolled back rather than left open.